In TaskbarDisplayHost, the local variables that snapshot the hover popup and the quick flyout have a different terse name at every use site: ph/fr in the data refresh path, tp in the mouse-away hide check, hp/hf in the style refresh. They all mean the same two things, so a reader has to decode each one again. The popup and flyout snapshots should have consistent, descriptive names throughout, so the intent reads at a glance and future edits stay uniform. Behaviour must not change.

Three places in this class copy the _popup and _flyout fields into locals before acting on them. The data refresh path calls RefreshData on each if visible. HidePopupIfMouseAway pattern-matches _popup as visible, then hides it unless the cursor is inside its Bounds or the surface's ScreenBounds. The posted style refresh calls Invalidate on each if visible. The flyout checks also test IsDisposed. All of these take a one-time snapshot of the field, so the null and visibility check and the call hit the same object even if the field is reassigned in between. That snapshot is worth keeping. Only the names are the problem: five different two-letter names for two concepts.

I'll use popup for every hover popup snapshot and fly for every flyout snapshot. I'm keeping the local copies rather than switching to null-conditional calls on the fields. The IsDisposed and Visible checks are combined with the call, and rewriting them would be a behavioural edit, not a cleanup. Each method or lambda declares its own locals, so reusing popup and fly across them causes no shadowing. The names also don't collide with the _popup and _flyout fields thanks to the underscore. I'm keeping the explicit HoverPopup? and QuickFlyout? types in the style lambda and the var declarations elsewhere, so the only change is in identifiers. No other file needs touching. No new test is needed beyond confirming that the build passes and any existing popup or flyout behaviour tests still pass.